In the loop that builds the compact atom-symbol string, the variable holding the last index of the current symbol is called `temper`. The name says nothing about what it holds, so the run-length step is hard to follow. Clearer naming is wanted, with no change in behaviour.

The loop walks `atomSymbols` and appends each symbol to `verbatimAtomSymbols`. It then calls `LastIndexOf` on that symbol. If the result differs from `q`, it appends `1 + temper - q` as a count and jumps `q` to that index. A comment already explains that this value is a run length, not a position. Still, the name `temper` gives no hint that it is the last occurrence of the current symbol, so a reader has to work it out from the call. Renaming it to `last` makes the arithmetic `1 + last - q` and the jump `q = last` read directly. I am choosing a plain rename over restructuring the loop because the goal is readability alone.

The variable is local to this loop body, so nothing else in the file or project should need updating. Output has to stay identical. Tests of this string, such as symbols at indexes 0..2 giving a count of 3, and a single symbol getting no count, should pass unchanged. The count is only a true run length when identical symbols sit next to each other. That assumption probably deserves its own look, but it is outside this rename.